The input handling code has casts that do nothing, such as casting a generic GetComponent result to the type it already returns. They add noise and draw redundant-cast warnings. I want them removed across the project without changing how touches are detected or handled.

In the touch handler, on TouchPhase.Began the code casts the result of m_mainCamera.ScreenToWorldPoint to Vector2 before storing it in m_mousePos and passing it to _CheckCollision. The comment says only x and y are kept and z is dropped for the 2D overlap test. If m_mousePos is declared as Vector2, which it probably is, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the explicit cast adds nothing. I still need to confirm the field's type. If it were a Vector3, removing the cast would keep z and change what _CheckCollision receives. Likewise, col.GetComponent<CookieBase>() already returns a CookieBase, so the cast on it is pure noise.

The same kind of cleanup runs through other classes, and each one needs the same check that behaviour stays the same. The removed float casts in Main and StressBar only stay harmless if another operand is already a float, so those need a look. A test should confirm that a touch starting over a cookie still reaches cBase and respects IsPaused. It should also confirm that a collider without CookieBase still yields null and is skipped.